For sections flagged as bar-reinforced (H(I, 6) = 1), the concrete stress σc and steel stress σs are not reliably stored against the section being calculated. The stress routine does not receive the section index, so it writes SL(…, 13) and SL(…, 14) through an `I` that is not the caller's loop index. Results can therefore land in the wrong section's row or overwrite another section's values. Each section should get its own σc and σs in its own row, so that the reported and checked stresses match the section they belong to.

In the section loop, each row I gets MN(I, 0) and MN(I, 1) from AIZ and SL. When H(I, 6) = 1, the code calls BarStress with the axial force and moment scaled by 1000, a width of 1000, depth H(I, 5), bar depth H(I, 5) − H(I, 8), bar area H(I, 11) and modular ratio D(20)/D(24). BarStress first tries the whole transformed section. If the far fibre stays in compression, it stores σc and σs directly. Otherwise it bisects for the cracked neutral axis X on the interval 0 to Hh and stores the cracked-section stresses. Every store goes to SL(I, 13) and SL(I, 14).

The trouble is that BarStress has no parameter named I. That name resolves to whatever `I` exists at module scope, not to the caller's index. If the caller's loop counter is a local, the module-level I is probably a stale or unrelated value, and the stresses land in some other row. If the two happen to coincide, it works only by accident, and the dependence stays hidden. I still need to check how the caller declares I. Either way, the routine should not rely on shared state for the row it writes.

The fix I'd pick is to pass the section index in explicitly, as a first argument K, and write SL(K, 13) and SL(K, 14). The other option the code suggests is returning the two stresses, through a function or ByRef arguments, and letting the caller store them. That would also work, but it changes the call shape more and moves the storing into the caller. This routine already owns the write into SL, and its summary documents that, so I'll keep that and update the summary to say it fills the row of section K. Adding K clashes with the bisection loop counter, which is also called K, so I'll rename that counter to Halving. The bisection itself, its 100 iterations and its bracketing stay as they are.

Nothing else in the stress formulas needs to change. The Else branch for unreinforced sections already uses the caller's I for SL(I, 11) and SL(I, 12), so it is unaffected. I should search for any other callers of BarStress, because adding a parameter will break them at compile time, which is useful. I should also check whether any other routine writes SL through a module-level I in the same way.

A test should set up at least two sections with H(I, 6) = 1 and different depths, bar areas or forces, with one staying uncracked and one cracked. It should then check that SL(row, 13) and SL(row, 14) for each row equal the hand-computed σc and σs for that row's own inputs. It should also check that rows without reinforcement keep their own SL(…, 11) and SL(…, 12), and that no other row's columns 13 and 14 are overwritten by the call.